On the offline batch import verification grid, on-market slips (transaction type 13) do not round-trip their clearing member details. When such a slip is opened for editing, the edit row should show the stored CM ID, in the same "id[name]" form as the other lookup boxes, and the stored clearing house ID. Saving should write the chosen CM ID and clearing house back to the slip and record it as accepted, without putting anything in the CM BP ID. Without this, verifiers cannot correct an on-market slip.

The verification grid already handles market-type slips. The existing test edits S1731 (type 11, "Market(N)") and checks that the other market type, settlement, counter client, exchange and reject details are saved. For on-market slips, a slip carries a CMID and a ClearingHouseID in Trans_OfflineBatchImport. The edit row exposes these through txtcmbpid and txtCHID. I still need to check the edit-start and update handlers to see how those boxes are filled and read for type 13. Probably the stored CMID is not loaded into txtcmbpid, or the saved value goes into CMBPID and not CMID.

The fix should follow the pattern the grid already uses. On start-edit, fill txtcmbpid as the id followed by a bracketed name. For a CM with no matching master row the name is empty, so the box reads "12017300[]". On update, strip the bracketed name from the posted text so that "12017301[CM One]" becomes just the id. Store that id in CMID and the txtCHID value in ClearingHouseID. Leave CMBPID empty, mark the slip Accept, and have the page still emit OnEditUpdate(). I would rather reuse the existing id[name] parsing than add a separate field, because the combo layout is shared between slip types.

For the test, I add a second slip, S1732, of type 13 with an empty counter. I set its CMID and ClearingHouseID directly in the table, edit row 1, and assert the three edit field values. Then I post new values and assert the stored CMBPID, CMID, ClearingHouseID and AcceptReject. The S1731 assertions stay as they are, so the market-type path is still covered. Adding the slip also moves which rows the grid shows, so both slips must be in place before the browser opens.